The shared test base only resets sensor readings, settings, isolated-storage files, tasks and toasts. Today only the log tests pin the culture to en-US, and only they have a helper for reading a log file back. New tests for activity, steps, message boxes and toasts need the same fixed culture, and they need a way to capture what the app prints. Without these, results depend on the machine's culture and each test class repeats the same setup.

Right now LogTests derives from PhoneTest, implements IDisposable on its own, sets CultureInfo.CurrentCulture to en-US in its constructor and restores the saved culture in Dispose. It also keeps a private Lines helper that opens an isolated-storage file and splits it on Environment.NewLine, dropping empty entries. The step and activity tests I am adding also format dates and times. They would break under a day/month culture, and they need to read stepdata.txt and activity.txt too. So I am moving the culture setup and teardown into PhoneTest. The base will save the current culture in a field, set en-US in its constructor, and restore the saved culture in a Dispose that xUnit calls after each test. Lines becomes protected static on the base, and LogTests drops its own copies and the usings it no longer needs.

Some app behavior shows up as message boxes and toasts, and these probably end up written to Console.Out. For those I am adding a Printed helper. It swaps Console.Out for a StringWriter while an async action runs, restores the original writer in a finally block so a throwing action does not leave the console redirected, and returns the captured text. Tests should pin that the culture is en-US inside every test, whatever the machine's culture is, and that output from one test does not leak into another.